When a camera's audio alarm goes off, the alarm window appears. Closing that window does not silence the sound: the camera's alarm keeps running even though the user has dismissed it. Dismissing the alarm window should stop that camera's audio alarm, as the user expects, and the app should have an automated test that closes the window and checks that the alarm has stopped.

Closing the window should lead into StopAllAudioAlarms, though I still need to confirm that the form's close path really calls it. Right now that method returns at once when alarmForm is null. Its comment says it runs on the background thread started in OnMainFormClosing. By the time it runs, the closed dialog has probably already been cleared, so the guard skips the stop and the sound keeps playing. The check that matters is the one that follows: whether currentNotification is an AudioAlarmStartedNotification. So I drop the alarmForm guard and keep that notification-type check. I also reword the comment to say the dialog may already be gone. Keeping a reference to the form alive longer would also work, but it would tie the stop to UI lifetime.

The test has to make the alarm really sound long enough to watch it. It writes a temporary WAV header that declares a minute of data at 1000 bytes a second and points the camera's AudioFilePath at it. It calls the private StartAudioAlarm through reflection on the UI thread. It waits for alarmForm to be visible, closes it, and then waits for IsAudioAlarmRunning to turn false. Other tests can leave a notification shown, so the test first calls OnNotificationClosed. In a finally block it stops the alarm, deletes the file and restores the original sound path, so later tests are not affected.